The rule manager's scheduled jobs never run. The rule activator now schedules its rule job and creates the default rule tasks, but the main launcher has no clustered scheduler registered in its container and never starts one. Scheduled jobs are therefore stored but never executed. The main process should provide a clustered scheduler backed by the application database and start it once startup finishes, so the master actually executes the scheduled jobs.

The launcher builds its services with the connection string and the profile, then starts the child processes with StartProcesses and waits for shutdown. It never registers a clustered scheduler, so anything that asks the container for IClusteredScheduler has nothing to get, and nothing executes persisted jobs. I will register IClusteredScheduler as a singleton, built as a ClusteredScheduler from the same connectionString and from profile.quartz through ToNameValueCollection, so its job store and settings come from the profile rather than from hard-coded values. The container builds it lazily through a factory that captures connectionString and profile, values already available when it is registered.

I will start it only after StartProcesses, so the activators have already scheduled their jobs. My understanding is that the master runs the jobs and any other process only stores them. A failure to start should not take the host down, so I will catch the exception and write it to the console with MainProcessId, in the same way nearby output is written. Tests should check that the registration resolves and that a startup failure is reported and the host keeps running. The clustered behaviour across processes still needs a look in the scheduler code.